When a bidder throws, `bid` reports the error in the explanation but returns a bare 0 as its result. That is not a clearly named bid. A failing bidder should plainly pass. The hand code also has small needless constructs that clutter it and probably draw compiler warnings, and those should go.

Today `bid` catches any exception from the bidder and formats it into `explanation` with "Error in Bidding". It then falls through to `return 0`, and the doc comment says it "returns 0 as the bid". A literal 0 cast to `BidsEnum` depends on how the enum is numbered. I still need to check whether 0 is `Pass` or some other member, or none at all. The intent is that a broken bidder passes, so I return `BidsEnum.Pass` explicitly and update the summary to say so. A test should make the bidder throw and assert that the result is `BidsEnum.Pass` and the explanation starts with the error text.

The rest is tidy-up with no change in behaviour. In the dealing loop, the temporary `Hand act` adds nothing, so I call `hands[i].initDeal(shuffledCards, i*13, 13)` directly. The `new` modifier on the `Card this[int idx]` indexer probably hides nothing in a base type, so it likely only produces a warning. I drop it, but I should confirm no base indexer exists, or dropping it would surface a hiding warning instead. Related db files get the same kind of cleanup.